Our test classes each carry their own copies of the same small helpers: one helper adds a flow node to a graph object and configures it, another links one node's output pin to another's input, and a third prepends a "pick up to one hand card" selection to a skill's resolution (used on Insight) so that resolving it asks for a choice. The copies already differ slightly in behaviour and signature. I want one shared set that every test class uses, so a graph or a skill tweak is built the same way everywhere and a fix lands in one place.

Right now there are three ways of building a test graph. FlowNodeTests exposes internal static Node<T>(GameObject) and Link(from, outPin, to, inPin). Its Node creates a child GameObject named after the node type under the graph and adds the component there. Its Link has no default for inPin. TutorialTests has private copies with the same names that add the component straight onto the graph object, take an optional Action<T> to configure it, and default inPin to 1. The AI tests in this file wrap FlowNodeTests.Node in a local AINode<T>(FlowNodePlayer, Action<T>) that passes player.gameObject and runs the setter, and they call FlowNodeTests.Link by its qualified name. On top of that, the Insight tweak, a SelectCardLessEqualN effect with targetID 1, intParam 1 and a Hand-position refine prepended to resolveEffects, is written out in full both here and in TutorialTests.

The cause is only that each class grew its own helpers. The fix is to lift them into the GameTest base class that all three derive from, as protected statics: Node<T>(GameObject, Action<T>), Link with inPin defaulting to 1, and a helper that takes a skill and prepends the hand-card pick. I'm taking TutorialTests' form of Node as the shared one, because its optional setter already covers what AINode added. That makes AINode unnecessary, so I'll delete it and call Node(player.gameObject, ...) and Link directly. I'll also delete the copies in FlowNodeTests and TutorialTests. I prefer this to keeping FlowNodeTests as the owner and making the others reach into it. A test class shouldn't be a helper library for its siblings, and the base class is already where shared things like Press live.

One behaviour does change. With the shared Node, nodes sit as extra components on the graph object itself instead of on per-node child objects. In these AI tests every node then ends up on the player's own GameObject, next to the FlowNodePlayer. The tests activate nodes directly through OnActivate and follow the links, so that should make no difference here. I still need to check how FlowNodePlayer gathers its nodes, and that FlowNodeTests' own tests, which now pick up the base Node, don't rely on the child objects or their names. If any node type disallows multiple components per object, two instances on one graph would fail. That needs a quick look too, though these tests use distinct types apart from repeated links.

The other differences are small. Link's inPin gaining a default of 1 changes no existing call, since they all pass a pin explicitly. The pick helper takes a BF.Data.Skill. Here the Insight skill comes from the F1 deck card's skills[0].data inside the setup callback, and in the tutorial test it comes from Data.Instance.skills, so both callers pass the skill object itself and the helper mutates its resolveEffects just as the inline code did. The explanatory comment moves onto the helper's summary.

Nothing in the test logic changes. The rush-result probe, the TryAttack with the listed Squire, the TryCall naming a specific gauge card, and the TryCast followed by TrySelectActionAndTargets on skill 20 all keep their configuration, just built through the shared helpers.

For checking, the existing tests are the specification. The probe should still record pins 10, 11 and 12 from FlowNode_CheckAttackRushResult and pin 1 from FlowNode_GetPositionParam. The named gauge card should still go to Drop. Insight should still ask for a selection and then draw two cards. And the tutorial hold test should still stop on Insight's selection. If all of those pass in every class after the move, the helpers are equivalent where it matters.